The management console's restore configuration no longer builds against the credential type that BackupLocationCredentials now carries. Restores from a credentialed backup location must still pass the Windows username and password to the restore, with the project compiling cleanly.

When BackupLocationCredentials is set, the restore setup copies its Username and Password into config.WindowsUsername and config.WindowsPassword. It also always sets RestoreReplace to true. When the credentials are null, it explicitly clears the Windows credentials. The credential object exposed there now names the property UserName, not Username, so the read no longer resolves. The Melretro.SQLsafe.Shared.Storage import also seems to have been there only for the old credential type. I probably should drop it rather than keep a dead or unresolved using.

I want the smallest fix: rename the property access and remove the import. I won't wrap or convert the credentials, because Password keeps its name and the null branch stays as it is. I still need to check that nothing else in this file uses a type from that namespace. A test should confirm that a source with credentials yields a config whose WindowsUsername and WindowsPassword match them. It should also confirm that a source with no credentials leaves both null.